Several test classes each carry their own private copies of the same small helpers. One picks the shipped template through cbTemplates, one reads the image shown in pbImage, and one lists the checked colour boxes. Some tests also inline these steps by hand. The copies use different names for the same thing, such as Shown in one class, so they could drift apart and the tests read unevenly. I want these routines defined once, shared by every test class, and used the same way everywhere.

Right now ImageTests has private shared Template and Checked methods. PntTests has a private Picture function. ColorsTests has the same thing named Shown. TemplateTests and one PntTests test write out the two cbTemplates assignments, index 0 and then 2, inline. LoadShowsThePaletteColorsAndChecksThem rebuilds the colorcbs query by hand, skipping the first box and taking the text of the checked ones. ImageTests also reads Part("pbImage").Image directly in places. None of this is wrong, but it is copied code.

The shared module already holds helpers like Load and Pnt, so that is the natural home. I'll add public Template, Picture and Checked there and delete the private copies. In ColorsTests I'll rename every Shown call to Picture. Each helper keeps its current body: Template calls Run itself, while Picture and Checked touch controls directly and must be called inside a Run block, on the program's thread. Their summaries should say so. Checked returns an array, which Assert.Equal compares fine against {"Red", "Blue"}. The old inline version in PntTests passed an enumerable; replacing it with Checked() should behave the same.

In TemplateTests, calling Template() before the Run that asserts the size splits one Run into two. That probably doesn't matter, since the assertions follow the selection either way. Removing the private members also avoids clashes between them and the module's names. The existing tests are the check here: they should pass unchanged. I'll also look over the other test classes for leftover inline copies.